The player has no way to run the game with its held-back contents enabled: costume, combination, blason, special enchant, fierce battle, power warfare and world boss. A user launching the player wants an opt-in option to switch them on. Tests should keep them off.

Today the player builds scenes through Engine.componentCreated. That hook fills blank components and patches popup lists, but it never touches WorldData. So WorldData.IsContentOpen stays at the value the game code gives it, which is off. Nothing sets that field the way a real scene would. The held-back contents are therefore unreachable from the player.

I'll add a static ContentOpen on GamePlayer and apply it in componentCreated whenever a WorldData is created. Setting it at creation time means any later read sees the chosen value. I prefer this to flipping the field after Start, because WorldData could be created and read before then. The default stays false, matching the game. The player entry point reads an optional leading --content-open argument and shifts the server and chat arguments after it. Because the flag is static, it can leak between tests. The test setup should reset it to false before Setup, and a test could check that a freshly created WorldData carries the flag's value.